After a player is kicked from one club and joins another, club-war messages from the old club keep showing up in the new club's message list. Leaving a club should stop those messages entirely, so the new club's feed shows only its own club-war traffic.

Today SubHandleClubWarMessage rebuilds the query from gameData.club.id and only runs when gameData.joinedClubs is true. The comment on SubHandleClubWarMessage says that LeaveClub clears those first. So by the time unsubscription runs, the guard fails or the path is wrong, and the ValueChanged handler stays attached to the old club's messagesClubWar. Even with the right state, building a fresh LimitToLast(100) query may not match the object the handler was added to. My fix is to keep the exact Query that AddHandleClubWarMessage subscribed on in a field. I then unsubscribe from that same object and null it. This needs neither the club id nor joinedClubs. It is better than reordering LeaveClub, which other callers probably rely on.

An unsubscribe with no prior subscription simply does nothing, because of the null check. The test extends the kick-and-rejoin scenario. It writes a club-war message under the old club "c1" after the switch to "c2", waits, and asserts that no MessageInfo child in contentClubMessage carries that message text.